Two things in the pick-to-light screens need fixing, and the tests should hold them in place. When the rack is set to match full 11-digit NDC codes, a pack marked as filled does not record which drawer and batch each medication came from, so the rack statistics are incomplete. Under Mono, the print button on the report print preview produces nothing, so the rack setup report cannot be printed to PDF the way a user actually does it.

The PDF test currently opens the preview and calls `Reports_PTL.PrintPreviewDialog1_PreviewKeyDown` directly. That skips the button a user clicks, so it passes even when the preview's own print button does nothing under Mono. I want the test to click that button. Under Mono the preview has a `ToolBar` rather than a `ToolStrip`, and its first button is print. `OnButtonClick` is protected, so I reach it by reflection on the first `ToolBar` in the dialog's controls, passing a `ToolBarButtonClickEventArgs` for `Buttons(0)`. This drives the real `ButtonClick` event. It only proves anything if `Reports_PTL` hooks its own handler onto that toolbar, which is a separate part of the fix. Afterwards I close the dialog myself, so it cannot stay open if the handler does not close it. The rest of the test stays as it is: it still ticks `Rpt_Rack_Setup` and compares the PDF folder's file count against the earlier count.

For the drawer record, the lookup that fills `p_rack` compares only the first nine characters of `Rx_NDCNo` against `NDC_Rack_List`. At level 11 the rack list probably holds the whole code, so nothing matches and no drawer is recorded. The fix follows what `Send_Rack_NDC` does: match nine characters at level 9 and the whole trimmed code at level 11.

The new test selects a label and scans drawer 5 with aspirin. It then picks meds 1 and 2 and clicks `Pack_filled`. Finally it reads `DRAWER_NO` and `BATCH` from `PTL_RACK_STATS` in the history database for that patient and aspirin, expecting "5|B1". I still need to confirm that the test fixture runs at level 11, so this test actually exercises the broken path.